The text box pre-refresh service in the GridReliant printing navigator does not work with the shared Norbeza component settings. Those settings use Norbeza's own enums for bold, italic, underline, font width and orientation, with different member names (On, Standard, SemiNarrow, HorizontalMirrored). The service still checks the older style values, so it does not build against the new settings. Text box previews need to show underline, bold, italic and horizontal scaling from the Norbeza settings exactly as before, so that printed markers keep matching what the user sees on screen.

Today the service reads the settings' style flags by comparing against Underline.Single, Bold.Bold and Italic.Italic. It turns them into the view's underline decoration string, a FontWeight of Bold or Regular, and a FontStyle of Italic or Normal. It then looks up FontScaleMap by FontWidth to set FontScaleX. The settings interfaces (ITextBoxSettings, IGridComponentSettings) now come from Norbeza.Core.Components, and their enums name the "set" state On. Font widths are named Standard, SemiNarrow and Narrow. The old comparisons no longer fit. Names like Bold, Orientation and Underline probably also exist in another imported namespace, so a bare name would be ambiguous.

I'll add file-level using aliases that pin each of these names to the Norbeza type, the same way the sibling files in the data import, the validators, the barcode pre-refresh service and the base class do. That is narrower than dropping an import, which might remove other types the file still needs. The comparisons become Underline.On, Bold.On and Italic.On. The underline decoration string also needs to be defined in this class as a private constant holding "Underline", which is the decoration name the view binds. The base class's FontScaleMap is re-keyed to Standard, SemiNarrow and Narrow, so the comment about KeyNotFoundException must name those three. Any other width still throws, and I'm keeping that behaviour.

What else needs a look: the other uses of Orientation in this file should use the Norbeza members, and other consumers of the old enums may need the same treatment. Tests should pin several things. Underline On gives "Underline", and any other value gives an empty string. Bold On maps to FontWeights.Bold and Italic On to FontStyles.Italic, with the off values giving Regular and Normal. FontScaleX comes out as 1, 0.75 and 0.5 for Standard, SemiNarrow and Narrow.